In the push-down branch that sends delivered shipping-order details to the ERP as a PRD_PPBOM bill, two local variables have meaningless numbered names, details1 and uploadLog2. Anyone reading or changing this code has to trace each one back to learn what it holds, and they are easy to confuse with similar locals elsewhere in the method. Give them names that say what they hold: the delivered details, and the upload log for the push-down. Behaviour must not change at all.

In this branch I reload the ShippingOrder by Id and filter its ShippingOrderDetailList down to entries whose OrderState is ShippingOrderState.Delivery. I then group them by SourceKey into a dictionary and build an UploadLog from description_down, billType, the order number and Id, the ";"-joined detail-Id list and ErpBatchId. That log goes to IErpUpload.ErpUpload. The filtered sequence is called details1 and the log is called uploadLog2. The numeric suffixes carry no meaning and only hint that other details and upload-log variables may exist in the method. The comments around this code already describe "delivered details" and the push-down, so the names should say the same.

I'll rename details1 to deliveredDetails and uploadLog2 to pushDownLog. I'm not restructuring anything, such as inlining the filter into the GroupBy or changing the log's construction. A rename keeps the review trivial and the behaviour clearly the same. Both variables are used only inside this block: details1 feeds the GroupBy, and uploadLog2 is passed to ErpUpload. Those are the only places to update. One thing still needs a look: that the new names do not clash with locals already declared in an enclosing scope of the method, because C# would reject that.

Behaviour does not change. The Where filter still runs lazily in the same place, and the arguments to the log and to the upload are the same. If the branch has a test, it should keep passing unchanged and check that the log's detail string keeps the "11,12;20" shape.